Two problems in the exported data-query and TOB1-output functions. First, callers of GetDataFirst, GetDataLast, GetDataBeginEnd, GetDataFromTime and GetDataTimeRecordNum expect a record count of 0 to mean "all matching records." Today that value is passed straight through, so these calls probably return nothing. A count of 0 should return every record the query selects, and any non-zero count should still limit the result as it does now.

Second, asking for TOB1 output turns output on even when the file cannot be created and the call reports failure. Output should be enabled only when the file is actually usable.

Each of the five count-taking entry points in this file does the same setup: it checks the connection status, resolves the table name and column list, and passes `recordCount` unchanged into the matching `QueryCreator` method. Nothing treats 0 specially. The query creator probably turns it into a row limit of zero, so a native caller asking for "everything" gets an empty result. `GetDataBetweenTime` takes no count, so it is not involved.

I want to translate the convention at the exported boundary, not inside `QueryCreator`. The "0 means all" rule belongs to the native interface. The query creator may have other callers where a count has plain meaning, and changing its semantics there is riskier than a one-line mapping at each call. I'll pass `int.MaxValue` when the count is 0 and the original value otherwise. That keeps a single code path in the query creator, which only ever sees a positive limit. It still needs a look whether every supported database accepts a limit that large in whatever TOP/LIMIT form the creator emits. I expect it does, but it is the one assumption here.

Edge cases are narrow. Only exactly 0 is remapped, so `GetDataLast` with 3 still yields the last three records, and the other arguments are untouched. That includes the final `true` flag in `GetDataFromTime` and `includeFirstRecord` in `GetDataTimeRecordNum`. `GetDataLast` with 0 becomes "the last `int.MaxValue` records," which is effectively the whole table in the order the creator already uses for last-N queries.

The TOB1 function has its own bug. Whenever the status is anything other than `DBNotConnected`, it sets `OutputTob1Data = true` first, then stores `Tob1FileName` and `LogFileName`, and only afterwards checks `UseLogFile` to decide between success and failure. So a failed file creation still leaves output switched on. The fix is to derive `OutputTob1Data` from `UseLogFile`. Order matters: the assignment has to come after `LogFileName` is set, because setting the log file name is probably what attempts to create the file and settles `UseLogFile`. Recording the file names regardless of outcome stays as it is. The surrounding comments currently say output is enabled even on failure, so they need rewriting to match.

Beyond this file, the batched fetch path that hands records back to the native side should be checked. It must cope with a result set larger than one batch now that "all" can really mean all. It also must not treat a small requested batch size as a reason to stall.

Tests should pin down several things. Each count-taking query called with 0 should return the full expected set of record numbers for a small seeded table. `GetDataLast` with a non-zero count should still truncate. A failing TOB1 output request should return failure and leave output disabled, while a creatable path should return success with output enabled.